A couple of spots in FlammableManager use throwaway locals and step-by-step mutation for simple computations: the block width adjustment and the environment type change. This makes the logic harder to read at a glance. They should read as single direct expressions, with behavior unchanged.

When a block control reports a non-negative BlockWidth, the code copies BlockWidth into a local delta, scales it by 0.99 in a separate statement, and then adds LeftMost to get blockWidth. Further down, when the random roll exceeds the remaining percentage, it stores the result of EnvironmentModel.ChangeType in a newType local before assigning it to curEnviron.Type. Neither local is used again, so they only add noise. I plan to fold each into one assignment: BlockWidth times 0.99 plus LeftMost, and curEnviron.Type assigned directly from ChangeType. Nothing else moves. m_generateStartPosX still has LeftMost subtracted, and m_consecutiveNum is still reset to 1.

Float evaluation order stays multiply then add, as before, so the results should match. This is the same kind of tidying as inlining the temporary dictionary in SceneManager's constructor. A test should confirm that blockWidth and the changed environment type come out the same as before for a sample block and a forced type change.